Loading DLC assemblies is not reliable. The Location DLC does not identify its assembly in the way the other DLCs now do, so the loader cannot recognise it as a DLC. Its sound entries are also numbered from zero, which breaks the ordering the sound list expects. Location should load and sort the same way the Foley, Fight, Pets and other DLCs do.

Every DLC source file is getting a module-level NorvevikDll attribute that carries its DLL name, such as DLC_Foley, DLC_Fight and DLC_Pets. The Location file has no such attribute, so I add NorvevikDll("DLC_Location") to it as well. I also add the alias that maps AnimationParameters to Norvevik.Data.AnimationParameters. The Foley and Moves files use that same alias, and it keeps the name from resolving ambiguously if animation types are used here. The attribute sits at module scope, which means it goes after the usings and before the namespace. If it sat inside the namespace it would not compile as a module target.

The NorvevikSound order values for ClassRoom, Office, Park, Restaurant and Station currently run from 0 to 4. I am shifting them to 1 through 5. That way the first entry no longer uses 0, which probably counts as "unset" or is kept for something elsewhere. I still need to check how the loader reads the order value, and I need to look at the sounds in this file beyond the hunks I am editing so their numbers do not collide with the new ones. A test should confirm that the Location assembly is found by its DLL name and that its sounds come out in order 1 to 5, with ClassRoom first.